The signing helper leaks resources. Process handles from the kiosk SDK lookup are never released, whether it returns early or terminates them. Reading the screen index throws when the config lacks a SignScreenIndex node. Handles should be freed, and a missing node should mean no value.

In this file, the kiosk-process routine gathers Process objects, including those named "SIGNificant Kiosk SDK". When startOnly is set and any are found, it returns right away and leaves every handle open. Otherwise it loops over them to terminate each one, wrapping failures in TeldaBexException 23, and it never disposes them either. I will dispose all of them before the early return, and dispose each one in a finally block inside the loop so it is freed even when termination throws. A single using around the whole list would not cover the early return cleanly.

The screen-index reader loads the config XML and calls SelectSingleNode("//SignScreenIndex"). It then reads InnerText, which throws on a null node. With the null-conditional it returns null, the same value the method already returns when there is no config. Callers probably handle null already, but that needs a look. Tests should check that a config without the node gives null, and that the early startOnly return still happens.